When a console command's handler throws, the console does not get its lock back before the exception leaves. The caller that took the lock probably then fails to release it, which can hide the handler's real error. Handler exceptions should leave with the lock held as callers expect.

Right now the command dispatch looks up the delegate in `commands[args[0]]` and releases `syncLock` with `Monitor.Exit` so the handler can run unlocked. It then calls `perform(args)` and takes the lock again with `Monitor.Enter`. That re-entry only happens on the normal path. If the handler throws, the exception leaves while the thread no longer holds `syncLock`. Update, which took the lock, probably releases it on the way out. That release would then throw a lock-ownership error of its own and mask the handler's real exception.

I will put the re-entry in a finally around the call, so the lock is held again however `perform` exits. I am not catching and swallowing the exception, for example by writing it to the console. The caller should still see the original error, and this fix is only about the lock.

A test should run a command whose handler throws. It should check that the handler's own exception reaches the caller, and that the console still takes input afterwards.